When SQL-command logging is on, the spy log only holds the section headers and separators. Queries such as the database-version check never appear. The SQL text and its parameter names and values should be written inside the open section, and nothing should be written when no section is open.

DataAccessSpy today opens and closes sections in the log through _logWriter and tracks SpyActive. Nothing writes the commands themselves, so a spy session produces only a header and a closing line of dashes. I want one static entry point that takes a DbCommand. It returns early when SpyActive is false, writes CommandText on a new line with the hour, then writes each DbParameter's name and value on its own indented line without the hour. Taking DbCommand rather than a string lets parameters come along for free. It also keeps callers like DBWorker's DatabaseVersion to a single call placed just before execution. That needs a System.Data.Common using here and a GallaTor.Diagnostics using in DBWorker.

For the test, I make the SQLite BaseSqlite helper internal so DataEntityTests can reuse it with an in-memory connection. I read DatabaseVersion once while a section is open and once after it closes. The file should then contain "SELECT MAX(Version) FROM VersionBase" exactly once, and it should still end with the 76-dash separator.